When I'm following a crew member and tap somewhere else on the map, the camera keeps tracking that crew member. Moving the cursor elsewhere already ends the follow. A tap on an empty spot should do the same, so touch players can take back control of the view.

In the touch handler, a map tap moves the player's cursor with SetCursor, sets touchCursorRevision_, and sets cursorHideWait_ to 40. It never touches focus_ or cameraMode_, so the followed crew member stays followed after a tap anywhere. I'll make a tap release the follow unless it lands on the followed member. I'll build a small box from focus_.GetDrawPos() and GetHeight()[0]: 10 pixels to each side of the draw x, 30 pixels tall, starting 30 above the top of the sprite. A tap outside that box clears focus_ and resets cameraMode_ to 0. A tap inside keeps the follow, so tapping the member again doesn't drop it.

A simpler route is to clear focus_ on every tap. I'm not using it, because it would break taps that are meant for the followed member, and some other code probably relies on them. The box sizes are my own guess at a reasonable hit area around the head. I still need to check that they match how crew members are picked elsewhere. A test should pin down three things: a tap outside the box drops the follow and resets camera mode, a tap inside keeps both, and a tap with no one focused changes nothing.